When an interstitial ad opens, the game immediately requests another ad and loads the pending level behind it, and it does so again when the ad closes. The result is duplicate ad requests and a double scene load. The next level should load only once, after the player closes the ad, and the old ad object should be released before a new one is requested.

Right now HandleOnAdOpened and HandleOnAdClosed have identical bodies. Each calls RequestInterstitial and then LoadScene. One ad view therefore triggers two requests and two loads of the scene that LoadLevel stored. The first load happens while the ad is still covering the screen. Nothing ever destroys the interstitial that was shown, so each cycle probably leaks a native ad object when RequestInterstitial replaces the field.

My fix is to empty the opened handler and make closing do all the work: destroy the current interstitial, then request a new one, then load the scene. I'm keeping HandleOnAdOpened as an empty method instead of deleting it, because it is probably still subscribed in RequestInterstitial, and an empty handler means I don't have to touch that wiring. I also need to check whether RequestInterstitial destroys the previous ad itself, since destroying it twice could be a problem. A test should confirm that a single open-and-close cycle loads the pending scene exactly once and issues exactly one new request.